When changing the quantity of an extra on a dish, two things go wrong. Cooking-type extras are rejected with a "参数错误" error, so they cannot be adjusted at all. And when a capped required-request extra is incremented, its MultipleNum goes up but its amount is not recalculated, so the order total is wrong. Both Feeding and Cooking extras should be adjustable, with correct amounts after every change.

Right now the validation on feedContainItem rejects anything whose ItemType is not OrderDishItemType.Feeding. The comment admits the later Cooking check can never add a case, so Cooking extras are dead on arrival. I want the guard to check only two things: that the item exists and that its ParentItemId matches itemId. The type restriction is then left to the check that follows, which the updated comment describes as limiting the item to Feeding or Cooking. I should confirm that check really throws for other types. Otherwise loosening this guard would let unrelated item types through.

The second issue is in the capped must-request branch, the one taken when MinNum > 0 and type == 1. After the MaxNum test it bumps compItem.MultipleNum and calls SetChangeFeedingOrCookingNum, then returns early. It never calls CalcFeedingOrCookingAmount, so the stored amount stays at the old multiple. I'll add that call before the return rather than restructuring the early exit. That keeps the "never removes the item" behaviour unchanged. The comment needs updating to match.

Tests should cover several cases:
- adjusting a Cooking extra succeeds;
- a mismatched parent still throws;
- an increment in a capped type updates the amount to reflect the new MultipleNum;
- an add beyond MaxNum is still refused.